The XML-building code for report pages has the redundant form `_xml = _xml += ...` in the generic page factory and in the profit page factory. It works, but it is confusing and warns as odd self-assignment. The page XML should be built with plain appends, and the output must stay exactly the same.

In PreparePageData, and in the branch that strips the last table row and sets _pageBreak, the closing tag built from Description is appended with `_xml = _xml += string.Format(...)`. The compound assignment already updates _xml and returns the new value. Assigning that value back to _xml changes nothing, so the output is right and the statement is only noise that makes a reader wonder whether something subtle is meant. The same form appears in ProfitPartFactory when it builds the service-information header for page 2, so I'm cleaning it up there too.

The fix is simply to use `_xml +=` alone. I'm not switching to a StringBuilder, because _xml is a string field shared with subclasses, and that would widen the change for no gain. Behaviour should be the same, so a test should check that the generated page XML, including the closing Description tag and the page 2 header, matches what it produced before.